In the shield-granting helper, the Car component is held in a local named `teamp`, which reads like a typo for "temp" and says nothing about what it holds. Rename it so the code is easier to read, and keep the defend behaviour exactly as it is.

Right now `defend` takes the Car from the user object and stores it in `teamp`. It sets `superTime` to 10 seconds on it. Then it looks for a child named "defend" under the car's transform and only instantiates and parents `defend_prefab` when that child is missing. The name `teamp` is unclear and hides the fact that the reference is the player's car. I'm renaming it to `car`, which matches the type and the way other scripts refer to a Car, for example in the bomb hit handling. I considered dropping the local and calling `user.transform` directly. I'm not doing that because `car.superTime` still needs the component, and a rename keeps the edit purely cosmetic.

Every use has to move together: the `superTime` assignment, the `Find("defend")` lookup, and the parent assignment for a fresh shield. I need to check that no other local or field named `car` in this method would clash. The behaviour doesn't change, so the test only needs to confirm two things. Calling defend twice leaves a single "defend" child. Each call still resets `superTime` to 10.